The shop slot code uses a vague local named `flag` in two places: once when showing a lot, to mean "this lot is countable", and once when a drag ends, to mean "this was a real drag rather than a click". Readers must trace each use to learn what it means. Each should get a name that says what it holds, with behaviour unchanged.

In the lot display method, `flag` holds `lot is ShopCountableLot`. It sets `_countableParent` active to match it, `_identifyableParent` to the opposite, and picks `ShowCountable`. In the end-drag handler, a second `flag` starts true and is set false when `Vector3.SqrMagnitude(_totalDrag)` is under 1f. That separates a click, where the slot snaps back, from a drop. The same generic name means two unrelated things, which makes both blocks harder to read and easy to confuse. I'll rename them `isCountable` and `dragged`. I'll keep the existing structure, including the assign-then-overwrite in the drag handler, instead of folding the check into one expression. That keeps this a pure rename with no risk of shifting the threshold or the branch.

Both variables are local, so nothing outside these methods is affected, and no other file needs to change. Every read must be renamed, including the negated `!flag` passed to `_identifyableParent.SetActive`. Behaviour is identical. Any existing tests of countable versus card display and of the click-versus-drop threshold should pass unchanged. The comment about lots of any type other than countable or card arriving as null still describes a real gap, but that is outside this rename.